Calling ChangeMaterials(false) on a mesh node that has never been made transparent throws, because the saved original materials don't exist yet. Restoring should instead just re-enable the child colliders and leave the current materials untouched.

ChangeMaterials captures the original materials into _materials only on the first transparent call, and it records whether that has happened in isAllocated. The restore branch loops over the children, re-enables each Collider, and then indexes _materials[i] to put the originals back. If nothing was ever made transparent, _materials is null and that index fails. Restoring from a state that was never changed is a normal situation, for example a reset pass over every node, so it shouldn't crash.

The smallest fix is to keep re-enabling colliders for every child and skip the material restore when isAllocated is false. That seems better than allocating or capturing originals inside the restore path, because the current materials already are the originals in that case. The comment above the method needs updating to describe this. A test should call ChangeMaterials(false) on a fresh node and check that no exception is thrown, every child collider is enabled, and each renderer's materials are unchanged. It should also check that a transparent call followed by a restore still brings back the original materials.